Several FileUtil helpers behave inconsistently. Copy fails when the source path carries a "file://" prefix, even though Exists accepts that form. GetFiles and GetFolders do not accept the prefix either. DeleteFolder only works on empty folders, so cleaning up a folder that still holds files throws. Zipping without a folder prefix to strip fails instead of keeping full entry names. Unzipping overwrites existing files even when overwriting is not requested. The text and byte writers can also leave files locked if a write throws. Every helper should accept the same path forms and do what its name says.

The helpers route paths through checkFile, but unevenly. Copy checks Exists(fromFile) and then hands the raw fromFile to File.Copy, so a "file://" source passes the check and then fails in File.Copy. DeleteFolder, GetFiles and GetFolders pass the raw path straight to Directory. I will normalise all of these with checkFile(path, false). I read the second argument as skipping the directory preparation that the destination path needs, but I still need to confirm that against checkFile. For DeleteFolder I will also pass recursive true to Directory.Delete, because without it a folder that holds files throws. That is the case the caller almost always has.

In MakeZipFile the entry name is built with file.Replace(skipFolderName, string.Empty). .NET rejects an empty oldValue, so calling it with no folder to skip throws. I will guard on skipFolderName.Length > 0 and otherwise use the file path as given. I am not changing how entries are named when a prefix is supplied. In the unzip loop, each entry with a non-empty file name is written with File.Create whatever the overwrite option says. I will skip the write when the target already exists and overwrite is false. Directory creation stays as it is, so folder structure is still laid out. For SaveText and SaveBytes I will put the StreamWriter and FileStream under using declarations. The explicit Close calls stay; disposing after Close is harmless, and the handle is now released if Write throws.

The tests should pin the behaviours that are actually changing. Copy should work with a "file://" source. DeleteFolder should succeed on a folder that contains a file. MakeZipFile with no skip prefix should produce an archive with exactly one entry for a single input. The existing unzip checks should keep passing. An overwrite-false unzip over an existing file would also be worth covering.